Some configuration dialogs, such as the basins one, do not close reliably when the user presses Accept or Cancel. The close gets cancelled, and the caller does not get a clean OK or Cancel result. Both buttons should close the dialog on the first press and return the right result.

In frmCuencasConf, BAceptar_0_Click sets Me.DialogResult before it sets bCerrarForm = True, and then calls Me.Close(). For a modal form, assigning DialogResult starts the close right away, so the closing handler runs while bCerrarForm is still False. That handler probably cancels the close when the flag is unset, which is how the form stops the user from closing it by other means. The OK path after bTodoOK has the same order and the same fault. A comment in one sibling form says the flag must be set first or the Closing handler cancels the close.

The fix is to set bCerrarForm = True before assigning DialogResult on both paths. I don't want to loosen the handler's check, because it keeps blocking closes from the title bar. The same reordering is needed in frmMDTConf, frmAcaroConf, frmListaAcuiferos, frmTablasLlenado, frmCurvaLlenado and the other form that carries that comment. A test should press Accept and Cancel once each and check that the form closes with OK or Cancel.